Item, skill and pet name labels across the UI (skill tips, quick buy, auction quality menu, tips, production, intensify and others) look up their quality colour from UIData. That lookup should come from the shared UI data holder so every screen draws names from one consistent source.

Today GameUISkillTips builds the skill name by prefixing LBTool.GetLanguage of the level's name with UIData.ColorToString(UIData.GetQualityColor(quality[level-1])). The quality-to-colour lookup lives on UIData, and many other screens call that same method. The aim is to have the lookup come from UIDataShare, which is probably where shared, non-screen-specific UI data is meant to live. ColorToString can stay on UIData, since only the lookup is moving.

The change is mechanical. Each call site swaps UIData.GetQualityColor for UIDataShare.GetQualityColor with the same argument, and the result is still fed to UIData.ColorToString. That covers this file, SearchList_One, GameUIQuickBuyBox, GameUIAuction, PetMapItem, PetSkill, ExchangeItem, GameUIChoosePayBox, GameUITipsInline, GameUIProduction, GameUIIntensify and GameUITips. A stray UIData call elsewhere would keep the old lookup, so I still need to search the whole project for any left. The new method has to return the same colour for every StateData.Quality value, or the name prefixes change. A test should check that, for each quality.